The periodic collections refresh keeps firing after the user signs out, and it can tick more than once per period after several licence changes. Sign-out should always stop the refresh, and each licence change should leave exactly one refresh timer running.

In the sign-out handler, after ViewModel.Collections is cleared, DeactivateTimer is only called when Icons8Core.IsAuthentificated is true. This handler runs after sign-out, so that flag has probably already gone false, and the timer is left running. Separately, the activation path builds a new DispatcherTimer from the ApiSyncLoadCollectionsPeriodMin setting and assigns it to _updateTimer without stopping whatever was there. Every licence message goes through activation, so an older timer keeps ticking and UpdateCollectionsByTimer ends up called by several timers.

The fix is to stop the timer unconditionally on sign-out and to call DeactivateTimer just before the new timer is created. Guarding activation with a null check instead would skip applying a changed period. I still need to confirm that DeactivateTimer handles a null _updateTimer, because first activation and sign-out without a timer now hit it. A test should check that repeated licence messages leave one active timer, and that sign-out stops it regardless of authentication state.